The Equals overrides in the rules types call the cast parameter by names that mislead, such as objNew in VacationShiftRatioInfo and ruleMy in AttRuleInfo. The argument is neither new nor "mine", and this makes the comparisons harder to read and review. Each local should get a clear, descriptive name. The behaviour must stay exactly the same.

In VacationShiftRatioInfo.Equals, the argument is cast with `as` into a local called objNew. A null check returns false, and then ID, RuleID, VacaType, RoundAfterAddup, ClassByShift, ComputeByTimes, RoundType, MinPeriodUnit, AbItemShow, AbItemRatio, AbItemName and MinPeriod are compared with !=. The name objNew suggests a freshly made object, but it is just the other instance being compared. In AttRuleInfo.Equals the same role is played by ruleMy, which reads as if it were this. I am renaming them to info and otherRule. That keeps both sides of each comparison easy to tell apart without the noise of a longer name.

This is purely a rename. The cast, the null check, the order of fields and the use of != on strings all stay the same, and the existing comment still holds. I am leaving the comparison logic alone, because touching it would mix a behaviour change into a readability cleanup. Every use of the local has to change, including the second line of the long condition, or the code will not compile. The existing Equals tests should still pass unchanged: null, a different type, equal field values, and one differing field each.